Starting a new SSDP search wipes out any devices that the HTTP search has added since the previous SSDP search finished and that the menu has not yet taken. Those servers vanish from the list. A new search should keep those fresh HTTP results. It should still drop devices left over from the finished earlier search, so servers that stopped answering do not linger.

Right now CreateSsdpListener replaces Devices with a new empty list under devicesLock at the start of every search. The HTTP search evidently adds to the same list on its own schedule, probably through the hostCount/doneCount bookkeeping. Anything it appended after the last SSDP pass completed, but before the menu read it, is therefore lost. I can't simply stop clearing, because then stale devices would never drop out. Instead I record how many entries Devices held at the moment the search finishes, when ssdpClient is null and IsStartFinished becomes true. At the next start I keep only the tail beyond that count, via GetRange, and reset the marker to zero.

The edge cases are a search that ends early on a network error, the first search when finishedCount is zero so the whole list is kept, and any path that shrinks Devices below finishedCount, which would make GetRange throw. Where the menu takes or clears items still needs a look. A test should run one search, add an HTTP device, start another search, and check that only the HTTP device survives.